The detailed-address property on the Address class is misspelled as "AddessDetail", and the spelling runs through its backing field and every use in the address loading and saving code. Local names in that code are also unclear: the loader's result is called "addver" and the save method's parameter is called "add". Anyone writing against the class has to remember the typo, and it reads like a mistake. The property should be spelled correctly and the local names should be readable, while loading and saving addresses behaves exactly as it does now.

Right now getAddress builds an Address called addver from a single BA_AREA row and copies the ADDRESS column into the AddessDetail property. AddAddress takes its argument as add. It checks that the reference fields are filled in and that the address is not wholly empty. It then looks for duplicates with a count query and either updates or inserts, reading AddessDetail each time it writes the ADDRESS column. The property is backed by m_AddessDetail, which repeats the missing "r".

Nothing is broken at runtime. The problem is naming. AddessDetail is a typo in a public member, so every caller inherits it. The names addver and add tell a reader nothing. The word "add" also reads like a verb inside a method called AddAddress, which makes lines such as add.AddressID harder to scan than they should be.

I'll rename the property to AddressDetail and its field to m_AddressDetail. In the code around them, addver and add both become address. I considered keeping AddessDetail as a deprecated alias that forwards to the new property, so any caller I miss keeps compiling. That would leave the typo in the public surface for good, though, and this is a project-internal model class. A clean rename, with the compiler pointing out any remaining uses, seems better. Renaming the parameter changes nothing for callers unless one passes it by name as add:. That is unlikely, but I'll search for it.

The SQL must stay exactly the same. The column is still ADDRESS, the escaping through SqlEscape stays where it is, and the conditions stay as they are: RefCode null or empty, RefID below 1, and all four region IDs below 1 together with an empty detail. The duplicate check still adds the ID<> exclusion only when AddressID is greater than 0. The update-or-insert branch depends on the same test. The messages returned, "地址引用信息不正确", "地址信息不能完全为空" and "该地址信息已经存在", stay as they are. I must not touch string literals while renaming. A careless find-and-replace of "add" could hit AddAddress or SQL text, so I'll rename by symbol, not by text.

Elsewhere, every reference to AddessDetail across the project has to change: forms and pages that bind to it or set it, and any reflection-based or data-binding code that uses the property name as a string. The compiler won't catch those string uses, so I need to grep for "AddessDetail" in markup, config and literals as well. If anything serializes Address by property name, stored data that used the old name would stop mapping. That still needs a look.

For testing, the behavior should be pinned down through the new name. A round trip should write an address with AddressDetail set through AddAddress and read it back with getAddress, and the detail text should survive, including text containing a quote to exercise SqlEscape. AddAddress should still reject an address whose region IDs are all below 1 and whose AddressDetail is empty, with the same message. It should still reject a duplicate, and editing an existing AddressID without changes should not count as a duplicate of itself. Finally, a project-wide search should find no remaining AddessDetail.